When a session ends while a tutorial tip is still showing, for example when a dialog choice such as skipping the prologue restarts into a new game, the tip stays up. Its screen's collider then swallows clicks in the next session. A tip still showing at that point should hide and stop blocking input.

V_Tip already implements ISessionStart and IRootLoaded, and its visuals are driven through OnActiveStateChanged, which shows the tip through the tutorial screen and reverts every visual change on hide. Nothing in it reacts to a session ending. So if its model was active when a dialog restarts the session, the GameObject stays active. Its screen collider probably keeps intercepting input in the following session, which matches the new UI test: it clicks "Skip the prologue" and then expects clicks to reach the game.

I'll add ISessionEnd and, in OnSessionEnd, call OnActiveStateChanged(false) only when gameObject.activeSelf is true. Routing through the existing hide path reuses its revert logic. Guarding on activeSelf avoids running the hide path on a tip that isn't showing. I'll still check that OnSessionStart doesn't reactivate it wrongly afterwards. The test should click past the prologue and confirm that later clicks, such as unit selection and Pause, behave normally.